The native interop helpers for string conversion, allocation, freeing and the object registry sit under the class name `Module1`. That name says nothing about what the class does. Callers in the IMAP and MIME code should reach these helpers through a name that makes their purpose obvious, and behavior must stay exactly the same.

In this file, `GetCData` turns `mString` into a native ANSI buffer through `Module1.Ansi`. Two cleanup paths release `mCSearchingKeys` and `mSearchingKeys` through `Module1.BeldeviaFree`. The helper class's name is unclear. Renaming it to `NativeMethods` follows the usual .NET convention for a class that wraps native calls. A wrapper or alias would leave two names for the same thing, so I am renaming outright.

This is a name change only. Each call site keeps its arguments, its casts and its order relative to `ClearCData` and `Marshal.FreeHGlobal`. Every other file that calls `Ansi`, `BeldeviaMalloc`, `BeldeviaFree`, `AddReference`, `Add`, `Get<T>` or `BeldeviaDeallocateBeldeviaPartData` through the old name has to move at the same time, or the build breaks. That includes the fetch-attribute, part-data and MessagePart code. I still need to search the whole project for any remaining `Module1` reference. The existing IMAP search and MIME part tests should keep passing unchanged, which confirms behavior is preserved.